The two array search helpers are named the wrong way round: the one that compares element values and the one that matches by address or handle carry each other's names. Callers expecting one kind of search get the other. The names should match their behaviour, and the tests should follow.

Today `dkl(CScriptArray*, uint startAt, void* value)` returns the first index from startAt whose element equals the value, and `dkm(..., void* @ref)` returns the first index whose element is at that address (or, for handles, refers to it). The names are crossed relative to how the rest of the module probably expects to call them, so a caller that wants a reference search ends up doing a value comparison. I will swap the two names and leave both bodies as they are, rather than swapping the bodies. The summaries and signatures already travel with their bodies, so renaming is the smaller, clearer fix.

The tests call two-argument forms as well, such as `dkl(array, &four)` and `dkm(array, third)`. Those shorter overloads probably delegate with a start of zero, and they still need a look so their names follow the same swap. Every other caller of either name needs the same check. The test should pin down the behaviour, not just the names. A value search for 4 gives 2, or 3 when starting at 3. A search for 5 gives -1. A reference search for the address of element 3 gives 3, and gives -1 when it starts after that element.